The Acrobat automation objects (AcroExch.App and AcroExch.AVDoc) are each built with a bare `new ...Class()`, while the recorder, player and ASF writer objects are moving to one shared creation path. Acrobat creation should go through that same path, with the same behaviour when Acrobat is missing.

Today the Acrobat code creates `m_cAcroApp` with `new Acrobat.AcroAppClass()` inside a `UaaCallFuncAndLog` delegate. If that call fails, the code takes the `UaaUnableRunAcrobat` route. `m_cAcroAVDoc` is built directly with `new Acrobat.AcroAVDocClass()` and has no logging wrapper. I route both through `CALRAFEN.ComServer.Create`, as the recorder, player and BraleNex writer now do. I pass each coclass CLSID through `typeof(...).GUID` instead of writing the GUID a second time, and I keep the old constructor as the fallback lambda. The declared type I ask for is the interface, `CAcroApp` or `CAcroAVDoc`, not the coclass. So `m_cAcroApp` and `m_cAcroAVDoc` need to be typed as those interfaces, and I still have to check their declarations.

I leave the surrounding flow alone. App creation stays inside the logging delegate with the same log label. The AVDoc creation stays unwrapped, so any exception it throws still propagates as it does now. The interop interfaces' IIDs have not been verified, so probably only late-bound IDispatch calls are reliable. A test should pin two things: a failed App creation still returns `UaaUnableRunAcrobat`, and a registered Acrobat still opens and closes a document.